The character and item-type enums for the upgrade store are referenced under inconsistent spellings across the code. The character-select screen uses one set of names (DOGPOUND, DON, LEO), while the store and notification code use others (DOG_POUND, DONATELLO, LEONARDO). Now that the enums use one PascalCase naming scheme, every caller has to match it so the project builds. Character select must still find each character's info object exactly as it does today.

While building CharacterSelectScript's list, the loop checks each entry's characterMask. It then stores the entry in DogPoundCharInfo, AprilCharInfo, CaseyCharInfo, LeoCharInfo, DonCharInfo, MikeCharInfo or RaphCharInfo. Today it compares against upper-case members like DOGPOUND and DON. Other callers spell the same characters as DOG_POUND and DONATELLO, so there is no single canonical name. I'm moving every call site to the PascalCase members (DogPound, April, Casey, Leo, Don, Mike, Raph, plus None, All and ShellRaiser elsewhere). I'm renaming rather than adding aliases, because aliases would keep the ambiguity alive. Here the branch order and the target fields stay exactly as they are. Only the member names change.

The rename reaches well beyond this file. SOLRALIOCharacterInfo, StoreUI and NewNotificationsManager all reference these members. The item-type enum moves at the same time, to Gadget, CharacterSkin, WeaponSkin, Enhancement and CoinTreasury. One edge case needs a look. Serialize builds a save key by concatenating characterMask into a string, and that probably uses the member name, so renaming CASEY to Casey could change the key and orphan existing saves. Inspector-assigned masks should survive as long as the underlying numeric values don't shift, but I still need to check that. A test should load one info object per character and assert each lands in its matching field. It should also check that entries marked None, All or ShellRaiser are assigned to none of them.